Two behaviours of the insurance coordinates screens have no regression tests. First, on the KTG rate table, a user who adds a new plan group and then, with that group still selected, adds its first rate row should get the row saved under that group: code K1 for group K and row 1, with the employee male rate kept. Second, on the FAK association page, picking a canton such as BE should switch the shown timeline to that canton's insurance. Both are easy to break through selection or binding state in the forms, so the tests should drive the real UI.

The test class already opens the insurances window through OpenInsurancesShowingAll, waits with MainProgram.Pump until an accordion element keyed by insurance id and page suffix exists, clicks it, and reaches into controls by field name with Field. Dialogs are driven with WhileDialog, and the database is checked or prepared with Scalar. An existing FAK test activates the association in its setup and, in a finally block, sets Enabled back to 0 for every VersTyp 5020 row and drops the XPO identity map, because later classes on the shared client expect no association. I want to cover two flows nothing exercises today, and I will build both from those same pieces.

For KTG I look up the first insurance for LohncodePerson.KTG1 through IVersicherungDao, open its "_Berechnungskoordinaten" element, and cast the page's inner "_control" to UVGZKTGForm. The risk is the sequence: adding a plan group through barButtonItemAddVersData (VersDataKtgUvgzEditDialog, description "Kader", plan group "K"), then immediately adding a rate row through barButtonItemAddDynData (DynKtgUvgzEditDialog, "Kader 720 Tage", code "1", spinEditAnM 0.75). If the form doesn't treat the just-added group as selected, the row ends up under the wrong group or nowhere. I am fairly sure the row code is prefixed with the group, so I check sal_dynahv for Code 'K1' joined to sal_versicherungenHist on the KTG insurance and expect AN_m to be 0.75.

I assert against the database rather than the grid because the persisted row is what matters and the grid may reflect in-memory state. One thing still to check is the type Scalar hands back for AN_m: comparing it against the double 0.75 only works if the column comes back as a double, so the column type needs a look. Filling the multi-language description is needed because the dialogs probably refuse to save without it, and the OK buttons are fired through MainProgram.Click with their handler names.

For FAK I read the two ids straight from sal_versicherungen: the association row with fk_kanton 0 and the Bern row with fk_kanton 4. The association is seeded but not activated, so I set Enabled = 1 on the association row and drop the identity map so XPO does not serve the stale object. Then I open "{verband}_FakVerbandKoordinaten", expect the current control to be a FakVerbandForm, set comboBoxEditFakKanton to "BE", and assert that lookUpEditHistory's EditValue is a VersHistory whose FkVersicherung is the Bern id. That checks the canton choice actually rebinds the timeline and not just the combo text.

The cleanup has to mirror the existing FAK test exactly: a finally block that resets Enabled to 0 for all VersTyp 5020 rows and drops the identity map, so a failing assertion doesn't leave the association active for other classes. The KTG test leaves a plan group and rate row behind; I will leave that as is for now, but I should make sure nothing later in the shared client relies on the KTG history having no K group, otherwise that test needs cleanup too.

Both tests close the insurances window at the end. Nothing else needs changing; the helpers already cover what I use. Together they pin down that a rate row lands in the newly added plan group with the right code and rate, and that choosing a canton on the association page shows that canton's own timeline.